The network browser control's field names don't say what they hold. The dependency property that attaches a ColumnSpec to each grid column, and the three filter-state fields, should be named for their contents. Code that reads them then stays understandable and harder to misuse.

Today the static DependencyProperty is declared as OwnerProperty, but what it stores is a ColumnSpec. GetSpec reads it and the column builder writes it, so SpecProperty is the honest name. The header comment in the other part of the class should say the same. The filter fields are worse. routeDecisionFilter is actually typed over RouteChoice (aliased Route), vehicleRouteFilter is over VehicleRoute, and routeFilter is over global::Route. I rename them to routeFilter, transitLineFilter and dtaPathFilter, which probably matches what each grid shows. I also rename the oddly named references in the partial files (aiph, aiul, airi, aion, ainr, ainx, aist) to descriptive names rather than wrapping them in accessors.

The risky part is that the name routeFilter moves from the global::Route filter to the RouteChoice filter. A call through a non-generic member such as HasActiveFilter() would still compile against the wrong field. So every existing use of the old routeFilter has to become dtaPathFilter before the RouteChoice filter takes the name. MatchesDecision and MatchesRoute must end up pointing at the RouteChoice filter. Tests should pin down that a GetSpec round trip returns the spec set on each column. They should also check that an active route filter still drops decisions whose routes don't pass MatchesRoute.